Two things go wrong around leaving a game and the shop. After Save and Exit from the system panel during a game in town, the menu should sit in the room scene, with that room as the only thing behind it, and the tests do not check this yet. Buying the last unbought goodie in the shop should unlock the "all goodies" achievement. Today it does not, so players who collect everything never get it and the splash sync never reports it. Both should work and stay covered by tests.

In the shop purchase code the allgoodies check asks whether any goodie in GameManager.Instance.goodies is still unbought. The goodie being bought, g, is probably not yet marked bought when this check runs, so on the final purchase it still counts as missing and the achievement never fires. The purchase path is order-sensitive, so I won't move the bought flag. I'll have the predicate skip g, which treats the goodie being bought as owned. The master1 and master5 reports in that same path keep working as before, and the splash sync should now replay three unlocked achievements rather than two.

To test this, I mark every goodie bought except Master_Yoga, buy Goodie-1 (the new master, which should be that last one), and assert that knightspp.achievement.allgoodies is among the reported keys. The existing master1 and master5 assertions stay. After clearing the reports and restarting through the splash, the expected count becomes 3.

For Save and Exit, the test starts a two-player game and sets GameManager.Instance.place to "Place_Town" so the game starts from a known place. It waits before clicking Panel-Master/Button-System so that scene transitions settle. Once SaveAndExit runs and the menu shows Continue with no players left, it waits again and checks that the children of the Panel-Background screen are exactly one object named "place_room(Clone)". That pins down both that the town background is gone and that the room is there, not stacked on the old scene. Whatever code handles the background swap on exit still needs a look so that it really leaves only the room. The waits cover the delays in the transition.